Distance_CDH returns NaN when both histograms are all zeros, which is what flat superpixels produce, because a bin then divides 0 by 0. A blank image therefore gets NaN saliency scores. Identical histograms should be 0 apart, and saliency for a blank image should stay a number between 0 and 1.

Distance_CDH first averages A and B into sum1 and sum2. It then adds up, for each bin, |A[i]-B[i]| divided by (A[i] + sum1 + B[i] + sum2). When both arrays are all zero, every denominator is zero and the numerator is zero too, so each term is NaN. Flat superpixels have exactly these histograms. The NaN probably spreads through the contrast scores into the saliency map that compute produces.

My fix is to treat equal bins as contributing 0 before any division happens. That is already the right value, since the numerator is zero, so every non-degenerate result stays the same. Adding an epsilon to the denominator would shift every distance slightly. A denominator-zero check is the other option, but it hides the real reason the term is zero: the bin values match. I'll update the doc comment to match. Tests should check that two all-zero histograms of length 108 are exactly 0 apart, and that the saliency of a blank image at its centre lies in [0, 1].